When no marshal is signed in, opening a marshal's profile page (including one tapped in a sign-in or sign-out list) shows only blank fields. The page should still show that marshal's profile, with the senior-only options off. Right now the page is empty and gives no hint why.

Before applying the navigation parameter, this view model sets a blank ClsMarshalProfile and runs the senior check. It reads Application.Current.Properties["CPR"] and calls ToString() on it directly. After sign-out that property holds null, so the call throws. Because the "marshal" parameter is only read after the senior and event checks, the throw skips it, and the page keeps the blank profile. The home page already guards this read. This page doesn't.

I'll switch to a null-conditional read, so CheckIfMarshalIsSenior gets a null CPR instead of crashing. From what I expect of the service, it then answers "Error" rather than "Is Senior", so IsSenior stays false. That matches what a user without a signed-in senior should see. I'd still confirm that the service really handles a null CPR that way. I prefer this to moving the parameter read ahead of the check, because the senior state still needs to be settled, and the other flows keep their current order. The comments saying this page needs a signed-in marshal, and that a failed check stops the parameter, become wrong, so they go. A test should open the page from a sign-in or sign-out list entry while CPR is null. It should then assert that the profile fields are filled and IsSenior is false.